Several scripts in the dolphin scenes still fail when the scene is built from its text description, because objects differ from what the Unity editor would give. Renderers have no materials, so scripts that read a renderer's material (the water surface uses two) break. Some scripts expect an AudioSource next to them. Public string, GUIStyle and GUIContent fields stay null instead of blank. The algorithm objects and the Japanese text asset are never set, and an AudioClip placeholder cannot be made properly. The built scenes should match what the editor gives, so these scripts run without null references.

Today each object line lists component names, and an optional leading dash disables the component. Nothing sets a renderer's materials, so a MeshRenderer starts with none, and a script reading `material` or indexing `materials` gets nothing useful. `Fill` only covers fields whose type, or array element type, derives from `Object`. It skips everything else, so public strings and Unity classes like GUIStyle or GUIContent stay null. The editor would give them blank values. `Placeholder` builds non-ScriptableObject assets through the shortest constructor, public or not. For AudioClip that is probably an internal constructor, which yields a clip the engine doesn't treat as real. AudioClip is meant to come from its static `Create`.

For materials, I want the count on the line, since WaterSurface needs two and others need one. I'll let a component token carry a `*N` suffix. I split off the count after stripping the dash, and the type name before the star goes to `TypeOf`. Every Renderer then gets `sharedMaterials` set to N blank materials, one when no count is given, named after the object plus an index so they can be told apart. I use `sharedMaterials` so no copies are made at build time. I could add a separate setup line per renderer instead, but the count belongs to the object's description, and a suffix keeps it on one line. "MeshRenderer*2" with a leading dash still parses, because the dash is stripped before the split and checked on the raw token.

In `Fill` I restructure the loop. Fields marked NonSerialized are skipped, because the inspector never touches them. The Object branch keeps its behaviour: single fields get a placeholder, and arrays default to five elements with nulls filled. For other fields, a null string becomes "". A null class with a public parameterless constructor gets a new instance, but only if it is serializable or comes from the UnityEngine assembly. GUIStyle and GUIContent are probably not marked Serializable but the editor still creates them. Arrays and types without a default constructor stay null, so I avoid building things the editor wouldn't.

In `Placeholder` the constructor choice becomes: a public parameterless constructor first, then a public static `Create`, then the shortest public constructor. I drop non-public constructors. The argument rule stays the same: 8 for ints, the name for strings, defaults for other value types, null otherwise. For `AudioClip.Create` that gives a name, 8 samples, 8 channels, 8 Hz and false for the bools. That is odd but valid, and a `MethodBase` lets one path invoke either a constructor or a static method. `Value` also needs a TextAsset case, so a setup line can give its text directly. I handle it before the Object branch, which would otherwise try to resolve it as an object path.

The scene description needs matching updates. PlayerScreen and MainObject get an AudioSource. WaterSurface becomes `MeshRenderer*2`. AttentionColly, InnerCalmColly and JoyColly exist as mesh objects and are wired to `*.algorithmsAssociatedObjects`. `PRMessageHC.japaneeseAsset` gets a text value, "0;". I should check that this is the content PRMessageHC expects to parse. I should also check the header comment describing line syntax, which needs the `*Count` form.

Tests should check several things. WaterSurface's renderer has exactly two shared materials, and single renderers have one. A disabled component with a count suffix is still disabled. A component's public string fields are "" and its GUIStyle fields are non-null, while NonSerialized fields stay untouched. An AudioClip placeholder is non-null and named after its field. The Japanese asset's text equals the configured value, and the three colly objects land in `algorithmsAssociatedObjects` in order.